When a program running in the virtual machine executes DIV with a zero divisor, the division is carried out anyway and fails with an unhandled exception. Instead, the user should see a message giving the line of the offending command, and the run should continue as it does for other command errors.

Right now DIV pops the divisor into fAccumulator and pushes the dividend divided by it, with no check. A zero divisor reaches the integer division and probably raises a DivideByZeroException that nothing catches. The method already handles too few stack values by showing a MessageBox built with String.Format, so I will handle a zero divisor the same way: when fAccumulator is 0, show "Деление на ноль в строке {0}!" with NumCommand and push nothing. I am not pushing a made-up result or stopping the machine, because that would differ from how the existing error branch behaves. One side effect is that the dividend is left on the stack and the accumulator holds 0.

For the test, I will put "LIT 9", "LIT 0", "DIV" in front of the ArithmeticCommands program. The expected text is "Деление на ноль в строке 2!", so NumCommand is probably counted from zero; that needs a check. The test should also confirm that the rest of the program still runs: the data cells stay 5, 3, 12, 7, the accumulator ends at 4, and the messages are the division warning followed by Done.